Assigning serial numbers goes wrong in two ways. The "no products" refusal fires for orders where every product requires a serial number, and it lets through orders where none do. When an order is opened by a parcel or tracking number instead of its order number, saving the serials fails with a connection error, and the print uses the typed text. Order verification prints and order photo upload and browsing have the same problem. All of these should use the order's real number, whichever way the order was opened.

The products check refuses the order when no product has a serial_number_config other than required. So an order where every line needs a serial is rejected, and an order with no serial lines passes. The fix is to refuse only when no product is required, which keeps the existing `!…Any()` shape. The save has a second problem. It builds order_number with int.Parse(OrderIdSend), and OrderIdSend is whatever the user typed or scanned. A parcel number like "GLS-1010" throws, and that lands in the connection-error branch. The print after the save also passes OrderIdSend as the object number. I could try to recognise parcel text locally, but the backend already resolves the order, and Helper.DocumentNr holds its order_sn. So I use Helper.DocumentNr for both the save and the print. I still need to confirm that DocumentNr is always filled before the save runs.

The same pattern exists elsewhere. The verify-order print, photo upload in verify and pack, and GetPhotoProc all parse or send OrderId or OrderIdSend. GetPhotoProc should take the order number as a parameter, and its callers should pass Helper.DocumentNr. The photo file-name label can keep the typed id.

Tests should cover four cases:
- Order 1001, which has no serial products, is refused with LabelProductsEmpty.
- Opening "GLS-1010" stores the serial on order 1010 and produces a set_all_serial_number print for 1010.
- Opening "TRACK1006" files photos under 1006.
- The verify_order print for "TRACK1006" names 1006.